When a course booking is aborted, either because the course has no free space or because it can only be booked through billing tariffs, the booking screen stays in its current mode. It should return to single-booking configuration, so the next booking starts from a clean, expected state.

In the booking flow, after picking kursToBeBooked, the code checks capacity via testForSpace(1, kursToBeBooked). When that returns false it shows TLS_Buchungwirdabgbrochen with the Kursnummer and Kursname and returns. Likewise, when existVerrechnungsTarif is false it shows TLS_KursverfuegtnurueberVerrechnungstarife and returns. Neither early exit resets the booking configuration, so whatever mode the booking was in probably persists after the abort. The next action then inherits stale settings.

CHelperClasses.configureBookingForSingleBooking already exists as the reset into single-booking mode, so I call it right after each message box and before the return. I'm deliberately not restructuring into a shared cleanup or finally block, because other exits in this method may intentionally keep the current mode, and I haven't checked them. It still needs a look whether any other early returns here need the same reset. A test should confirm that after each of the two aborts the booking state is single-booking.